Tolerance shapes can only be read cell by cell today. Their contents cannot be edited per cell, and invalid text or out-of-range cell access is not rejected cleanly. Editing a single cell should update the full tolerance text. Bad row indices and empty text should fail predictably.

Right now a tolerance is built from one string, such as "A\t0.1". Tabs split cells within a row and newlines split rows, and reading a cell parses that string on demand. To edit a cell, I need to write it back into the same encoding. Setting row 1, column 0 to "B" on a one-row tolerance must grow it to "A\t0.1\nB". That means padding missing rows and cells rather than throwing, and leaving existing cells untouched. The anchor point must also stay where it was.

For the bounds, I want a single limit on rows that reading and writing both use. A row index equal to that limit should raise ArgumentOutOfRangeException instead of quietly returning empty text. I will also add a non-throwing way to replace the whole text that returns false for an empty string, since an empty tolerance is not meaningful. Tests should pin the round-trip from a cell write to the full text, the exception at exactly the maximum row, and the false result for empty text.